The internal overrides on the IFC entity classes have single-letter names (a, b, c, d), told apart only by their parameter lists. One name can mean "assign parameters", "clear everything", "set an inverse" or "set the line number", depending on the arguments. Call sites such as property-set linking and the cross-referencing comments are therefore hard to read and easy to get wrong. Each of these operations should have a name that says what it does, used the same way on every entity class and every caller. Behaviour must not change.

In this entity class, with its placement and X/Y/Z lengths, both nested schema versions (Ifc2x3 and Ifc4) carry the same set of internal overrides. a(ArrayList) casts indices 0 to 3 into Position and the three lengths. a() nulls the listeners, parameter objects and inverse sets. a(string, object) stores an inverse set under a key. a(string) reads it back, and b(string) answers whether a key is known. b() returns the four type names and c() the matching Class array. a(int) stores stepLineNumber, d() returns parameterObjects, and b(ArrayList) replaces it. So "a" covers five different jobs and "b" three.

The meaning of each method lives only in its signature. The comments already try to make up for that. They say "order must match b() and a(ArrayList)" or "must list exactly the keys that a(string, object) and a(string) accept", and a reader has to work out which overload is meant. Elsewhere, the property-set linking code chains b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) in a few nested lines. That is very hard to check by eye. The fix is to give each operation a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could leave the names alone and add more comments, but that is exactly what is already failing. Another option is to add well-named wrappers that delegate to the short names. That doubles the internal surface and keeps the confusing names alive for new code. These methods are sealed overrides of the shared base, which the other classes cast to as InternalAccessClass. So a straight rename is the cleaner route: rename the abstract declarations in the base and every override in every entity class together. A partial rename will not compile, because an override has to match a base member, so the compiler helps me find the missed sites. Callers that cast to InternalAccessClass and call the old names also need updating, including linkPropertySet, unlinkPropertySet and the loop over property sets.

There are edge cases to watch. getStepParameters() sits next to the existing public getStepParameter(bool). The names differ only by the plural and the argument list, so I need to make sure no call site resolves to the wrong one. The two versions use different inverse keys, plural "LayerAssignments" in Ifc2x3 and singular "LayerAssignment" in Ifc4. Those strings must not change. Only the method names change. The behaviour noted in the comments stays as it is: unknown keys throw in the setter, while hasInverse just answers false. I also need to check for any use by string or reflection of the old short names. That is probably not present, but worth a search.

Every comment that refers to an old name has to be rewritten, in this class and in the others. That covers the field comments on cloneObjects, stepLineNumber and the inverse sets, and the notes about index order and key lists. Otherwise the comments will point to methods that no longer exist.

A test should show that nothing but the names changed. setParameterList with four entries of the matching version fills Position and the lengths, a shorter list throws, and an entry of the other version fails the cast. hasInverse is true for exactly the keys that setInverseValue and getInverseValue accept, in each version. getInverseValue returns null for a known key that was never set. getStepParameter returns "#0" before setStepLineNumber and "#n" afterwards, and stepLineNumber survives reset. getParameterTypes and getParameterClasses both have four entries in placement-first order. getStepParameters returns exactly what setStepParameters stored.